The audio settings screen's OnGUI wraps every layout lookup from GUIMaster.Get in an explicit (Rect) cast. These lookups are used for the volume slider thumb size, the music and audio sliders, and the two volume labels. The casts add noise to an already dense drawing method and make it look as if the lookup result needs converting. I'd like these calls to read cleanly, with the screen still laying out and behaving exactly as it does now. This is a readability cleanup only.

In OnGUI, the screen fetches five layout rectangles through GUIMaster.Get with GUILink_options keys. The thumb rectangle gives the fixed width and height of sliderCustomThumbStyle. The music_volume_slider and audio_volume_slider rectangles feed GUI.HorizontalSlider. The two text rectangles go to TextUtils.LabelWithOverlay. Each call is prefixed with (Rect). I need to confirm that GUIMaster.Get already yields a Rect for these keys, either as its declared return type or through an implicit conversion. My guess is that it does, which would make the casts redundant rather than load-bearing. No other file changes with this cleanup, so everything depends on that being true.

The obvious choice is to drop the casts in place. I could wrap the lookups in a local helper, or cache the rectangles in fields, but either would change more than needed and could affect per-frame layout updates. Keeping one fresh GUIMaster.Get call per use leaves the lookup order and timing as they are. The slider values, the thumb style sizing, the mouse-up handling that clears both drag flags, and the localized upper-cased labels all stay the same. Only the cast syntax goes away.

The edge case is the compiler. If Get returns an object or some other wrapper, removing the cast breaks the build. If it relies on an explicit conversion operator, removing the cast breaks the build too, so I'll check the signature before relying on this. Other screens probably use the same cast pattern and could be tidied the same way later. A test here would be a build plus a visual check. Both sliders should still render at their layout positions with a correctly sized thumb, and both labels should sit where they did. Dragging should still update SliderMusicValue and SliderAudioValue between 0 and 1.